In the briefing screen setup, the handles returned by the fade calls on the subtitles text and the Back button are stored in one-letter locals, `a` and `c`. Readers can't tell what each animation is for, and the jump from `a` to `c` suggests something is missing. The locals should have names that say what they do. The briefing's on-screen behaviour must stay exactly the same.

Right now `Manager_03_Briefing` calls `alphaTo(0.001f, 0, ...)` on `subtitlesText` and on `buttonBack` to hide each one almost instantly. It keeps the returned `UIAnimation` only so it can attach an `onComplete` that fades the element to full alpha over 5 seconds. Those handles are named `a` and `c`. The names say nothing, and the skipped `b` makes a reader look for a third animation that doesn't exist. The handles really are needed, because the callback hangs off them. So I can't just drop the variables and call `alphaTo` without keeping its result. The fix is to rename them for their purpose: `hideSubtitles` and `hideBack`.

This is a rename only. The arguments, easing and lambdas stay the same, so the timing and the fade-in are unchanged. I'm making the same change to the matching block in `Manager_04_Briefing`, so both briefings read alike. In other managers I'll drop handles that nothing reads and give meaningful names to the ones that carry callbacks. Each rename is scoped to a single method, so I'll check that no new name clashes with another local there. No new test is needed. The scene should compile and behave as before, with the subtitles and the Back button still hidden first and then fading in over five seconds.